The customer edit forms call ToString() on combo box and text box Text values, which are already strings. The call does nothing and clutters the code. Remove it everywhere in the customer forms without changing what gets saved, including the grade stored on update.

In this old-customer update path, the code loads the existing Model_ErpCustomer through bao_customer.GetModel(ID) and overwrites a few fields from the form. Cus_Grade is assigned cmbCus_Grade.Text.ToString(). Text is already a string, so calling ToString() on it returns the same value and does nothing. The same pattern shows up in the intention, baby and other customer forms. Some of those save paths also chain ToString().Trim() on text boxes. I'm removing it across all of them so the forms read the same way.

Behaviour has to stay exactly as it is. Grade is assigned untrimmed here, and I'm not adding a Trim, because that would change what gets stored. Where Trim was already there, it stays. Nothing else is touched: the sex mapping (男 saves false, anything else true) and the other fields are unchanged. Probably no new test is needed. A quick check that saving a customer still stores the grade text exactly as displayed should be enough.